The Johnson SB fit exposed through the parameter-string entry point always estimates the distribution's lower and upper bounds. Users who already know one or both bounds cannot supply them. Callers should be able to pass an optional Min and Max after the existing arguments. Any bound they leave out should still be estimated as before.

Right now the wrapper parses the data and the Uncertainty flag, then calls LantarioJohnsonBFitP_Core with just the rc buffer, the data, the uncertainty array, cMin, cMax, three nulls and a 0. Nothing in that path lets a caller fix the bounds, so the fit always estimates them. I'll add Min and Max parameters to the core signature, right after data and data_len. In the wrapper, both default to Utils.FITPARAM_INFINITY, which probably serves as the "not given, estimate it" sentinel. They are read from parameters[2] and parameters[3] only when that many parameters exist, using Utils.GetDefaultArgDouble. A bad value gives "Error: Min is invalid" or "Error: Max is invalid".

Putting the bounds into the core's positional parameters, rather than overloading cMin/cMax, keeps those constraints separate. But every other caller of the core then has to pass the new arguments, so I still need to check for any others. The core itself must honour the sentinel and also handle Min ≥ Max or data falling outside the bounds. Tests should cover omitted bounds matching the current results, a single fixed bound, both fixed, and invalid strings giving the new errors.